Submitting a bid-opening objection fails or arrives garbled when the title, content, contact details or other fields contain characters such as &, =, spaces or Chinese text, because the values go into the request URL as they are. Separately, one service call reports success even when the transport fails, so callers proceed with an unchanged result. Both should behave correctly.

CreatBidOpeningObjection builds strParams with string.Format, dropping userName, password, tenderNo, packCodes, objectionTitle, objectionContent, linker, linkerTel, linkerEMail and objectionAttachmentID straight into the query. Free text like objectionContent can easily hold an & or =, which splits the value into bogus parameters, and a null just vanishes. I'll add one small private helper that runs Uri.EscapeDataString and turns null into an empty string, and wrap each user-supplied value in it. A helper is better than repeating the null check inline, and other builders in this class can probably reuse it later. accessToken is still passed through as it is, and whether it also needs escaping is worth a look. MaskSecrets gets strParams after escaping, so the log will show encoded values. I should check that the masking still finds the password.

The other problem is in a later method. When the transport call fails, its else branch sets lInfo = strMsg, leaves resStr unchanged and returns true, so callers treat a network failure as success. It should return false, and lInfo still carries the transport message. A test should send objection text containing &, =, spaces and non-ASCII characters and check that each decodes back to the original value, that null fields come through as empty values, and that a simulated transport failure returns false with lInfo set.